The names of the identifier-type view kinds are being changed so that each name says which fields it brings: one kind has series and number, the other has number and expiry date. The card page view model still refers to the old names. After the rename, the series and expiry fields must still appear and be validated for the same identifier types, with Apple Pay still exempt.

Today the view model compares SelectedIdentifierType.ViewType with ViewType.Series in two places. One is the property that decides whether the series field shows. The other is IsSeriesValidUpdate, where IsSeriesValid is true unless the type is a series type, and otherwise follows cardSeriesHelper.IsValid. The expiry-visibility property first returns false for Id 17 and then checks ViewType.Expiration. The enum members become SeriesNumber and NumberExpire, so these references have to follow the new names. I am not keeping the old names as aliases, because two names for one value would bring back the vague naming the rename is meant to remove. The logic stays as it is: the null checks, the Id 17 exception, and IsNumberValidUpdate with its ViewType.None check.

Other code that uses these enum values, such as bindings, converters or other view models, still needs a look. Tests should pin down four cases. A series-number type shows the series field, and its validity tracks cardSeriesHelper. Any other type leaves IsSeriesValid true. A number-expire type shows the expiry field, except when its Id is 17. A null selection hides both fields.